The enemy test class only checks wandering, steering round the east wall and the enemy's attack. Several enemy behaviours have no tests at all: taking damage (the Hurt animation and knockback), the health bar (hidden at full health, its value and colour, following the enemy on screen), death stopping the AI and its path updates, and the bandit's ranged and melee attacks, including its arrow against crates and walls. These need tests so that regressions show up. The test for luring the enemy round the wall should also be usable from other test classes.

At present the enemy tests keep a private helper, ShowThenHide, that feeds a fixed run of inputs. The player walks up, steps past the end of the east wall so the enemy sees it, then steps back behind the wall. Two tests use it: the steering test and the attack test. The new combat test class also needs an enemy drawn close to the player, and CombatTests relies on a shared LureEnemy(distance) that first shows the player and then waits until the enemy is within the given distance. A private copy can't serve that, so the sequence moves into the shared Play class as ShowAndHide, beside LureEnemy. Both existing call sites here switch to Play.ShowAndHide(). Keeping a private copy in each test class would only let the input timings drift apart.

For damage, I need an enemy that is standing still when it is struck, so the knockback I measure comes from the hit and not from its own chasing. I'll add a private HitStandingEnemy. It loads the level, lures the enemy to within 1 unit, and presses R so the player hides in smoke. It then waits up to 400 frames for the enemy's rigidbody speed to fall below 0.01, aims the mouse at the enemy and clicks Mouse0. The damage test then checks three things: health is maxHealth minus the player's attackDamage, the animator is in "Hurt", and the velocity points away from the player. I test that last one with a positive dot product rather than an exact value, because the size of the knockback isn't the point.

The health bar tests share the same setup. After one hit, the slider is active and reads 9. Its fill colour is Color.Lerp(low, high, 0.9). I compare only the green channel, to 3 decimals, which seems enough to tell where the fill sits on the low–high gradient. After one more frame I check that the slider's position matches Camera.main.WorldToScreenPoint of the enemy's position plus Healthbar.offset, to 2 decimals. That extra frame is there because the bar probably only catches up on its next update. A separate test checks that a freshly loaded level shows no bar at all.

Death is the subtle one. Disabling the components isn't enough if a repeating path update keeps running. So after TakeDamage(maxHealth) and two frames, I assert that Enemy and EnemyAI are both disabled. I then capture the private path and move the player. playerInDetection still reads true, so the enemy would have a reason to repath, yet the path object must stay the same instance. Assert.Same shows that no new path was computed.

For the bandit, one test walks the player into view. It waits for an EnemyProjectile to appear, then expects exactly one point of damage, knockback, and isRetreating within 100 frames. A melee test places the bandit half a unit to the player's left. Within 20 frames it expects two points of damage and no projectile. The arrow test spawns the bandit's bulletPrefab at two starting points, one aimed at the crate and one at the wall, via TakeArrowInfoENEMY. Each arrow must be destroyed within 200 frames and must stop short of x 4.5. Afterwards the crate has 1 health left and is moving in +x, and the player is unhurt.

The new tests use Slider and Image, so the file needs UnityEngine.UI. Since System is already imported, Object becomes ambiguous, so I'll alias it to UnityEngine.Object for the FindObjectsOfType and Instantiate calls.